On the narrowest record editors, such as the garage and filling-station windows at 396 pixels wide, the navigation toolbar runs past the right edge, so buttons near the end like Help and Close are cut off or unreachable. Print is hidden on most editors, but its slot stays empty anyway. The toolbar should fit entirely inside these windows. Print should take space only on editors that show it, and the other buttons should close up when it is hidden. Every editor should keep a complete, usable toolbar.

The toolbar constructor lays its buttons left to right with a running x. After the record label and the Next and Last buttons it adds a 6-pixel gap, then the New, Edit, Save, Delete, Print, Search, Help and Close buttons. Print is always given its 32 pixels, then hidden with `bt_Print.Visible = False`. By my reckoning, assuming AddButton moves x on by each width plus one, Close ends around 445. That is well past the 396-pixel client width of the garage and filling-station editors. Hiding Print only leaves a hole where it was, so Search, Help and Close stay pushed right even when nothing is in that slot.

There are two causes, and I want to fix both. First, the layout is simply too wide. I can trim a few pixels in several places: the record label from 56 to 50, the gap after Last from 6 to 4, Edit, Save and Delete from 40 to 36, and Search from 38 to 34. The captions are short Greek abbreviations, so they should still fit. Second, the default layout should not reserve room for Print. After adding Print I step x back by its width plus one, so Search starts where Print starts. Trimming alone would not be enough if the Print slot stayed reserved, and reserving it is pointless for editors that never show it. With both fixes the buttons end at about 389, inside 396. I'll note that in a comment so nobody widens a button later without checking.

When an editor turns Print on, Search, Help and Close have to move right by Print's width plus one, and move back when it is turned off. I'll do this in the ShowPrint setter rather than re-laying out the whole toolbar. The catch is the getter. It currently returns `bt_Print.Visible`, and a WinForms control reports Visible as False while its parent is not shown. So comparing against Visible in the setter, for example during form construction, would give the wrong answer and could shift the buttons twice or not at all. I'll keep the state in a private field, have the getter return that field, and shift only when the new value differs. Setting the same value twice must then leave the layout alone.

Editors that show Print are the ones to check afterwards, such as the repair editor. They need their wider toolbar to still fit, and Print must not overlap Search. Related to this, the repair editor's handler appears to have the Print and Search tags swapped: Print closes the form and sends F8, while Search opens the reports. That needs correcting alongside this, so that Εκτ. opens the reports and the editor stays open.

Tests should pin the outcome down. Open the garage editor from the menu and assert that the largest Right among the toolbar's buttons is at most the form's client width. The repair test should press Print, expect the small report picker, close it, and carry on editing in the same form.